The chamber test for the portal switch does not test what a player does. It fires the switch's "Press" message directly, so a broken E-key path (reach, facing, input) would still pass. It also checks only two presses, A then B, so it never shows that the cycle wraps back to A. The test should press the switch with E from where a player would stand, and check a full cycle. Separately, the shared portal-controller lookup is copied into each test class and should live in one place.

Right now the end of this test finds "Switcher" and calls SendMessage("Press") on it. It waits 0.5 seconds and checks that portal1 sits at the centre of "Predefined panel A". After 3 more seconds it presses again and checks panel B. It also grabs a TObject called switcher that it never uses. Because of the direct message, the test skips everything between the keyboard and the switch. It also stops after B, so wrap-around is never checked.

I'll walk the player to (-3, 0.9, 7.2) with a 0.1 tolerance and face (-3, 1.2, 8), where the switch should be in reach. Then I tap E three times. After each tap I check portal1's position at 0.5 seconds and wait another 2.5 before the next tap. So each press gets 3 seconds, about the same spacing as before, in case the switch needs time to settle. The expected order is A, B, A. Portal 1 already stands on `side` at that point, and `side` is probably panel A, so the first press should leave it there. I'll compare against side.CenterPoint for A and look up panel B's centre once. I'm keeping the 1e-3 tolerance. If the walk or facing is off, the taps do nothing and the first check may still pass by accident. The B check catches that.

The Pcc property, `static PortalColisionController Pcc { get { return Play.Portals; } }`, is also written out in the other test classes, several with a Find helper next to it. I'll move both into TestScene as public statics. Each test class then imports them with `using static TestScene` and drops its own copy, and the call sites stay unchanged.